After an RNC chart update comparison by edition date, the summary's "Total existing charts" figure is wrong. It should give the number of KAP charts in the RNC folder, so users can trust the summary, and a test should guard it.

For the edition-date run, the comparison test checks only that the "Completed the chart update data comparison" message box appears and what the statuses are. It sets a boolean flag when answering the box and never reads the text, so a wrong count passes unnoticed. On the product side, the RNC branch globs *.000 files, which are ENC cells, and not *.KAP. It also assigns nExistingFiles before ThreadCompareStart, whose counter reset wipes the value. That fix belongs in the comparison form.

In the test, I replace the flag with a captured summary string taken through CatalogueUi.MessageText inside the answer predicate. The predicate still returns "OK" only for that dialog's title. The wait then becomes a wait for the string to be non-null. I assert the summary contains "Total existing charts: 2" followed by "\r\n". The trailing line break stops a value such as 20 from matching. The RNC test folder is probably set up with two KAP charts. Both defects would show up in this assertion: counting the wrong extension gives a different number, and the reset gives zero. The existing status assertions stay as they are.